MonitorFramePulse attaches itself to the game's Paused and Resumed events in its constructor and never lets go. Every pulse created this way stays subscribed for as long as the game lives, even after its owner, such as a sound player, is disposed. It also keeps relaying pause and resume to that owner. Owners need to decide when pause and resume reporting starts and when it ends, so that a finished owner no longer hears the game and is not kept alive by it.

Today the constructor hooks two anonymous lambdas onto game.Paused and game.Resumed. Each lambda forwards to PausePulsate or ResumePulsate. Because the handlers are anonymous and the Game reference is not kept, nothing can ever unsubscribe them. The game's event lists therefore hold the pulse, and through its events the owner, for the game's lifetime. A long-lived game that creates and drops many sound players would build up handlers and keep firing pause and resume into dead players.

My plan is to keep the Game in a readonly field and turn the lambdas into private methods, OnGamePaused and OnGameResumed, so the same delegates can be removed. I'll add StartMonitor and StopMonitor and guard both with a _monitoring flag. Repeated starts then don't double-subscribe, and a stop without a start is harmless. I could instead implement IDisposable and unsubscribe there, but explicit start and stop lets a player stop listening and listen again without building a new pulse. The pulse no longer subscribes at construction, so pause and resume reach an owner only after it calls StartMonitor. Pulsate, TimeScale and the once-per-frame logic stay as they are. The class summary should say that pause and resume are reported only while monitoring.

The owners that relied on the constructor subscribing now have to call StartMonitor, and StopMonitor on teardown, and I still need to find them. Tests should pin down four things. No PausePulsate fires before StartMonitor. Pause and resume fire exactly once after a double StartMonitor. Nothing fires after StopMonitor. Start, stop, start works again.